The "TaskLogs" entry in the application logs management section shows the same number as the user logs count, not the number of task logs. Administrators read it as a task log total, so it misleads. It should report the real task log count for the current user and run option.

Right now the "TaskLogs" span in ManageApplicationLogs gets its value from UserLogHandler.Count(User, RunOption). That is the same source the UserLogs entry uses. The comment above it even says so, which suggests the value was copied over and never pointed at task logs. The title comes from User.Title(Titles.Work), and the AdvSuggestMinimum attribute of 3 is set around it. Both look right and should stay as they are.

The fix is to read the count from TaskLogHandler.CountOfTaskLogs, passing the same User and RunOption, and to reword the comment so it no longer says it shares a source with UserLogs. The value stays a string inside an ActionResult, so the span renders the same way. I still need to check that CountOfTaskLogs takes those two arguments and returns something whose ToString gives a plain number. A test should seed a different number of task logs and user logs, then assert that TaskLogs and UserLogs each show their own count.